When a controller restart is recorded in the event log, GetEvents(false) currently keeps only the events from before the restart and drops the restart and everything after it. It should do the reverse: return the most recent events from the restart onward, leaving out the stale ones from before it. Copying an EventMessage should also keep its sequence number.

In the non-"all" path of the event fetch, FindRestartEvent(eList, _maxTime) gives the index of a restart. The code then calls RemoveRange(restart, Count - restart), which trims the restart and every later event. The existing test even says so: with restart-related events in the log, it only gets sequence numbers 1 and 2. That is the wrong half. Callers asking for recent events want what happened since the restart. So I remove the prefix instead, with RemoveRange(0, restart). This keeps the restart event itself. When restart is 0 nothing is removed, and when no restart is found (a negative index) the list is left as it is.

The test should assert that sequence numbers 3 through 7 come back. While writing it, I see that the EventMessage copy constructor doesn't pass SequenceNumber on, so a copied message probably loses it. I fix that and assert that a copy keeps sequence number 1.